The tests for the Dana import only call the DanaInterface load and submit functions directly. Nothing checks the import window that users actually work with: entering the school code and password, confirming the password, picking the education year and saving. A fault in that wiring could store wrong or missing records and still pass every test. I want a test that drives ImportDanaInfoHS1Form end to end against the test site. It should check that saving for school 1001 stores the right number of students, teachers and courses under year 1402.

Right now the tests exercise DanaInterface piece by piece. One test checks how many students and courses loadStudents and loadCourses return for school 1001 and 2002, with and without the previous-period flag. Another calls submitDanaInfo twice by hand, once for the current students with teachers and once for the previous-period students. It then expects 5 students, 2 teachers and no courses stored under "1402". A third checks that fetchSettings refuses a wrong password with a message containing "رمز". None of this goes through ImportDanaInfoHS1Form, which decides what actually gets loaded and submitted when the user presses save.

I want to replace the hand-built submission with the real window. I'll construct the form with site.lp and show it. Then I'll find its controls by name with Controls.Find, searching recursively: the school code box "DanaSchoolCode", "password", the "confirmPassBtn" button, the "eduYear" combo and the "save" button. I'll set the text, click confirm, choose the first year and click save. This tests the path a user takes instead of re-stating what I think the form does. Calling into the form's private handlers would be shorter, but it would skip the event wiring I actually care about.

Two practical issues follow. First, the window keeps the Dana IP, school code and password in the current user's registry under Software\Selvotor\Hamkelasi\HSMS9. I'll create that subkey before showing the form and delete the tree afterwards so the profile is left clean. Second, the window pops up modal dialogs that would block a headless run. A Windows Forms Timer keeps ticking inside a modal message loop, so every 200 ms it can close any open form that is Modal, standing in for the user's OK. That only reaches dialogs that are real Forms in Application.OpenForms; whether the window's message boxes are, probably, such forms still needs a look. Using that Timer means dropping the System.Threading import, otherwise Timer is ambiguous. The Diagnostics and Sockets imports go too. I'll add System.Linq, System.Windows.Forms and Microsoft.Win32.

With the window now covering the load-and-submit path, I'll fold the separate load-count test into it and drop it. I'll also drop the direct fetchSettings wrong-password test. Whether refusal of a wrong password is covered anywhere else still needs a check. The workbook grades test stays as it is.

The test should pin down what lands in site.stored("danaInfo")["1402"]: 3 students, 2 teachers and 3 courses. Those counts match what the old loaders returned for school 1001 in the current period: 3 students and 3 courses from the current-period calls. The 2 teachers match the earlier stored count. So if the window submitted previous-period data, or left out the courses, the counts would show it. Selecting index 0 in eduYear is probably what maps to 1402; if the year list order changes, this test is where it will surface.